Deeplinks from the generic popup currently open their scenes with special loading behaviour: pack opening pretends it came from a push notification, and all three keep the cover hidden after load. They should load the same way as any ordinary scene change, so popup navigation behaves consistently.

Right now the popup's deeplink switch calls SceneTransition.LoadScene with extra arguments. All three cases pass hideCoverAfterLoad: true. The PACK_OPENING case also passes isFromPushNotification: true, and a comment says only that shortcut should load as if opened from a push. So a popup tap on pack opening is treated like a notification launch, which probably triggers notification-specific flow in that scene. The intent here is that popup deeplinks are normal in-app navigation, so I'll drop the extra arguments and call LoadScene with just the scene name and empty string.

I'll also remove the now-wrong comment. The defaults of LoadScene for those two parameters, and whether callers still need them, still need a look in SceneTransition. It's also worth checking whether PackOpening reads the push flag and whether something else hides the cover. A test should confirm that each deeplink option loads its scene without the push flag, and that the popup still closes after the load begins.